The online tests still look for "Wizards of Lezama" as proof that the hint/footer text is visible, but the game now shows "Early alpha" in that spot. The assertions should follow the new on-screen wording so the tests check real UI again.

Two tests in OnlineTests use the text "Wizards of Lezama" as a marker. The first hovers tile "9 5", asserts no "Soldier 9" tooltip shows, then checks the marker is visible. The second clicks Options, toggles ShowMinimap and ShowHints off, checks the minimap's CanvasGroup alpha is 0, and checks the marker is gone. The visible string has probably changed to "Early alpha", so both checks are now testing old copy rather than the hint's visibility. No other code file needs to change, so the fix belongs in the tests.

I'll just swap the marker string in both places. The positive and negative assertions should stay paired on one literal, so that "hints off" is really confirmed by the text disappearing. Using the same string in both keeps them matched. The tests still depend on literal UI wording, though, and will break again if the wording changes. Because Play.Shows matches by text, I should check that "Early alpha" doesn't also appear somewhere else on screen, or the False assertion could fail for an unrelated reason.